Packets that embed another packet, such as friend lists and single friend updates, write a short length slot ahead of each nested packet body, but that slot is always zero. A reader that relies on the slot to find where each nested entry ends cannot locate the fields that follow, such as the firstPacket or supressNotification flags. Each slot should hold the real byte length of the body that follows it, so nested packets decode correctly.

Right now both WritePacketData methods in this file write protocol.WriteShort(buffer, 0) as the length slot. They then stamp the nested packet with pf.GetPacketId and call WritePacketBody. The zero is never updated. The other packet files use the same pattern, and some carry "to be updated later" comments, but nothing ever goes back to fill the slot. A reader that uses that short to jump past each entry will misplace the trailing bool. In the friends list it will also misplace every later entry.

I could work out each body's length before writing it. That would need a size calculation for every nested packet type, which does not exist. It is simpler to backpatch: record buffer.Position before the placeholder and again after it as bodyStart, write the body, note bodyEnd, seek back with buffer.position, write bodyEnd - bodyStart, and seek forward to bodyEnd. Trailing fields then continue at the right offset. The length counts only the body, not the slot itself. Whether that matches the reader's convention still needs a check. An empty friendsList writes no slots at all, and the count short still comes first. The same fix has to go into every packet that nests another, including game requests, sales, versions, seats, cards and hands. A round-trip test should write a friend list with several entries plus the flag, and check each slot against the body length. It should also check that the reader recovers the entries and firstPacket.